The two unit-conversion helpers, ConvertBetweenUnits (meters/feet) and ConvertBetweenKmhAndMph, carry the same equality check and multiply-or-divide logic copied twice. A future fix to one can easily miss the other. Please remove the duplication while keeping every result exactly as it is.

Today both public methods return the value untouched when from equals to. Otherwise they multiply by a constant when from is MeasurementUnits.Meters and divide by it in every other case. The only difference is the constant: Constants.MeterToFeetConstant for lengths and Constants.KilometerToMileConstant for speeds. Note that the speed method also branches on MeasurementUnits.Meters, so the metric side of a speed conversion is marked with the Meters value. That is a little odd, but callers probably depend on it, so I keep it as it is.

I'll write one private helper that takes the metric-to-imperial factor as a parameter. Both public methods become one-line forwards to it, and their public signatures stay the same. An enum or lookup table keyed by unit pair would be heavier than needed for two factors. Tests should pin down the identity case, meters-to-feet and feet-to-meters, km/h-to-mph and mph-to-km/h, and check that a round trip gets back the starting value within floating-point tolerance.